In the code fixes that split a parameter list onto separate lines, several local variables have misleading names. One holds a single node but is called maybeNodes. In the type-list fixes, names like withOpeningAndClosingCurlyBracesOnSeperateLines don't match what the variables hold. Rename them to describe their contents.

In this fixer, ConvertNodeIfAble takes the node, a selector over ParameterList?.Parameters, and a lambda that rebuilds the parameter list with the open paren's trailing trivia set to the line ending. The result is stored in maybeNodes. That is misleading, because the value is a single optional node. It is used as maybeNodes ?? node, so a null result just puts the original node back. I'll rename it to maybeNode. Behaviour doesn't change.

The same pattern shows up in the sibling fixers for other parameter and argument lists, so I'll rename there too. The type-parameter and type-argument fixers are worse. There the line ending is called withOpeningAndClosingCurlyBracesOnSeperateLines, and the split entries are called maybeNode. Those become endOfLine, plus maybeParameters or maybeArguments. Since this is only a rename, the existing fixer tests should pass unchanged. The one thing worth confirming is that the no-op path, where a null result leaves the document text as it was, is still covered.